The bit check in ServerActOpen that decides whether a server activity type is open works, but it is hard to read. It uses opaque names like num, num2, num3, num4 and a raw 4294967295u literal. Make it readable without changing which flags count as open.

Today the method casts Player.ServerActOpenFlag to uint and shifts it right by 32 - type - 1. That moves the bit for the given ServerActOpenType into position 0. It then builds an all-ones value, shifts it left by one, inverts it to isolate bit 0, and compares the result with 1. The logic is sound, but the numbered locals and the decimal literal hide the intent. I want names that say what each value is: flags, typeIndex, mask. I also want uint.MaxValue in place of 4294967295u, which is the same value.

I keep the shift-and-mask steps and the existing comment instead of rewriting the check as a single expression like testing 1u << (31 - type). That keeps the behaviour exactly as it is for every type value, including ones near 31. I only fold the final temporary into the return. Nothing outside this method needs to change. A test should compare the old and new results across every ServerActOpenType with a few flag patterns, such as all zeros, all ones, and a single bit set.